When an experience ends and there is no respin side experience, the extra sticky prefab instances created for it are never destroyed. They linger in the scene and pile up across experiences. They should be cleaned up when the experience finishes.

In this reset routine, shouldEndExperience is set to false before the branch that destroys the additional sticky prefabs. That branch checks !sideExperienceConfig.hasRespinSideExperience && shouldEndExperience, so the second half is always false and the destroy loop never runs. The existing comment even admits this. I could move the reset of shouldEndExperience below the destroy block. But other logic between the two points may rely on the flag already being cleared, so I'd rather not reorder it. Instead I'll capture the value in a local before clearing it and test that local in the branch.

Once the destroy loop actually runs, the list keeps references to destroyed objects. I'll clear additionalStickyPrefabs right after destroying them so a later pass never iterates stale entries. A test should end an experience without a respin side experience and confirm that the instances are destroyed and the list is empty. It should also confirm that nothing is destroyed when hasRespinSideExperience is true or when the experience didn't end.